Creating a table whose migration declares a varchar, bigint, datetime or boolean column fails: the SQL builder throws NotSupportedException because only a few column types are supported. These types should produce valid SQL Server column definitions so those migrations can run.

`Transform(ColumnType, int dataLength, StringBuilder)` switches on the column type. It writes `[text]` for Text and, per its doc comment, `[nvarchar] (n)` for NVarChar. Integer is probably handled too. Any other value falls through to the default branch and throws NotSupportedException. The `ColumnType` enum is gaining VarChar, BigInt, DateTime and Boolean. It also gains alias names such as Int, Long and Bool that share the underlying values. Without matching cases, every new member hits the default branch.

I'm adding one case per new real member. VarChar mirrors NVarChar and uses `dataLength` as `[varchar] (n)`. BigInt, DateTime and Boolean ignore `dataLength` and map to `[bigint]`, `[datetime]` and `[bit]`. The aliases need no cases of their own. They share values with existing members, so adding them as labels would not compile, and they already resolve through the real members. The doc comment must now say that `dataLength` applies to varchar as well as nvarchar. Tests should cover each new mapping exactly, including the `varchar` length formatting, and an alias such as Long producing `[bigint]`.